When the tool runs under Mono, starting a second copy does not detect that one is already running, so two instances open and both manage the same process configuration. A second launch should be refused on Mono the same way it is on Windows.

The startup code creates a named Mutex with the "Global\" prefix and takes mutexCreated as the signal that this is the only copy. On Windows the name is machine-wide, so a second copy sees mutexCreated as false. Mono, however, keeps named mutexes inside one process. Every new process therefore gets mutexCreated true, and the guard does nothing there. I want a cross-process signal that works on Mono without giving up the Windows behaviour. An exclusive lock on a file derived from the mutex name does that. I'll put a helper in CProcessManager that opens and holds such a file and returns null when another process already holds it. I keep the Mutex itself for Windows and AND the two results together. That way either check failing sends us to the existing else branch.

The file stream has to stay open for the whole Application.Run and be closed afterwards next to ReleaseMutex. If it were disposed early, the lock would drop. The helper needs a close look. A name with a backslash can't be used as a raw file name, so it has to map the name to a valid path in a writable location. It also has to treat failures other than sharing violations sensibly. A test should start two processes and check that the second one reaches the "already running" path. It should also check that the lock is released once the first process exits.